The proxy still depends on the vendor RCP library's own opcode and status-code types. Code that handles connection-state changes has to compare against vendor values to read the reported status, and any renumbering or renaming in the vendor library spreads into our code and into our consumers. I want the proxy to use its own opcode and status vocabulary in the notification dispatch and in the connection check. The success value should read as "success". Behaviour must not change: every notification still goes to the same handler, and connection-state events fire exactly as they do today.

Today the file aliases Opcodes to the Vcs.RcpPlus type and switches directly on hdr.opCode, so every case label (GetViprocAlarm and the rest) is a vendor enum member. In the connection check, IsConnected is combined with status != RcpStatusCode.OK and status == RcpStatusCode.OK. That drives three branches: online with a failure goes offline and raises ConnectionStateChanged. Offline with a success comes back online and raises it. Offline with a failure raises it again. Online with a success raises nothing. The Status reported in ConnectionStateChangeArgs is whatever that comparison used, so the vendor vocabulary ends up in our public event data.

I plan to drop the vendor Opcodes alias so the name resolves to a proxy-owned enum, and to cast hdr.opCode to it in the switch. RcpHeader still comes from the vendor library, so the cast is the boundary. A lookup table that translates each opcode would be more defensive, but it adds a lot of code for a one-to-one mapping. The cast only works if every member of our enum has exactly the same numeric value as its vendor counterpart. A mismatch would silently send a notification to the wrong case or to the default, so that needs careful checking. The status checks move to our RcpStatusCode.Success. Wherever status is produced from a vendor result, it probably needs an explicit conversion, and that code still needs a look.

Tests should pin the numeric equality of each proxy opcode with the vendor value it replaces. They should also cover all four connection transitions: online plus failure fires the event and sets IsConnected false. Offline plus success fires it and sets it true. Offline plus failure fires it again. Online plus success fires nothing.